Every phone journey test that needs a signed-in user starts by spelling out the same device script: a Facebook login with a unique name, dismissing the LATER dialog, and for many of them switching units to metric through settings. Each test also stores the shared Backend in a field through a hand-written constructor. This boilerplate is copied across StatsTests, PacerTests, LogRunJobTests, IntervalJobTests, StandardRunTests, GearJobTests and others. It should live in one place, so that a change to the sign-in flow is made once.

At present, StatsTests opens its device script with the lines "facebook Sue <guid>", tap login_button, dialog LATER, menu settings, tap UnitSetting, dialog metric, back. It keeps `_backend` through a constructor that takes only a Backend. The other phone tests carry the same prefix, and the name differs per test. Some of them, such as IntervalJobTests and StandardRunTests, stop after the LATER dialog and never touch the units. I plan to give DeviceRun a helper, SignIn(name, metric), that returns the joined command lines. It builds the facebook line with a fresh Guid in "N" form, and it adds the settings steps only when metric is true. Calling it inline in string.Join keeps each script readable. GearJobTests uses an interpolated verbatim string, so it can take the helper through `{DeviceRun.SignIn("gil", true)}`. In that case the helper's lines must be newline-joined with no trailing newline, or the script would gain a blank line.

I also plan to use C# primary constructors, `StatsTests(Backend backend)`, and read `backend.Url` directly, because the field did nothing more than hold it. The xunit collection fixture injection still works with a primary constructor. For the tests, each journey's screens and assertions should stay as they were. That does not show the helper emits exactly the old sequence in both its metric and non-metric forms: GearJobTests's old facebook line has no space between the name and the Guid.